In the list view, when a wrapping, integral-height column has to grow or shrink the extra integral rows under a tree row, that row's expand state changes as a side effect. A collapsed parent can come back expanded, and an expanded one collapsed, so children vanish or reappear after a resize, a filter or an item reset. Rebuilding the integral rows must leave the row's expand state as it was.

SetIntegralChildItemCount adds or removes the extra rows that a wrapped cell needs. The routine that strips all integral rows does the same work through RemoveIntegralChildItem. Both change the ItemInfo's integral child list, and ItemInfo appears to tie its Expanded flag to those rows. Adding or removing them therefore flips the tree's expand state even though the user never toggled it. Because of this, a parent collapsed with SetItemExpandState can come back wrong after something like SetHitTestSizing re-measures the rows. It can also be wrong after DoFilter or DoResetItems with cached filtered items.

A smaller fix is to record itemInfo.Expanded before changing the integral rows and write it back afterwards, in both places. Removing the coupling inside ItemInfo would be cleaner, but it probably affects other callers and still needs a look. The test sets up a collapsible Name column and a wrapping, integral-height Note column. The parent holds a long TextObject. The test collapses the parent, re-measures, and asserts it stays collapsed. It then expands the parent, filters on "q", resets, and expects p, c, q.